When a prorated payroll run fails after the prorate writes are already saved, for example in the bonus processing that runs afterwards, the error handler still tries to roll back a transaction that has already finished. That second failure can hide the real error. The handler should log and report the original failure, and leave the committed prorate amounts untouched.

In the prorate branch, everything up to prorate.TRANSACTIONS.Commit() shares one transaction. After the commit, the code sets RELOADBASIC and RECALC and calls ProcessBonus. The comments already say a failure there is logged but the prorated amounts stay saved. The catch block, however, always calls prorate.TRANSACTIONS.Rollback() after logging. If the exception comes after Commit, that rollback runs against a completed transaction. It probably throws an InvalidOperationException from inside the catch. That exception escapes, so sSaveMessage is never set and the user never sees the original message.

I'll set a local flag, bCommitted, to false just before the try and to true right after Commit. The catch then rolls back only when the flag is still false. I prefer this to wrapping Rollback in its own try/catch, because it states the actual condition and does not swallow real rollback errors. The TURBO path calls payroll_Main.TRANSACTIONS.Commit() the same way and needs the same guard. A test should throw from post-commit bonus processing and check that the original error message comes back and the prorated rows stay saved. It should also throw before the commit and check that the rollback still happens.